The endpoints that return pages of event log entries, joined with client and organization unit details, read through a database context the controller shares rather than one tied to the request. Each of these reads should get its own short-lived connection that is released when the request finishes. Then data from earlier or parallel requests cannot leak into the result, and connections do not stay open.

Both paging methods in this controller query `Context.EventLogs`, filter by `allowedClients`, apply `Skip(dto.FromId).Take(dto.Count)`, then load `Context.Clients` with `OrganizationUnit` and map each row through `FullEventLog.FromEventLogAndClient`. The shared `Context` probably lives longer than one call. That means tracked entities and cached clients can carry over between requests, and concurrent requests may run on the same context instance, which Entity Framework contexts do not support. I plan to open `new LogEntities(false)` under a `using var` at the top of each try block and run both queries on it. The meaning of the `false` argument is unclear to me, so I pass it the same way the event and security event controllers do in their matching changes. I am not touching the shared property, because other members of the controller may still depend on it.

Disposing the context is only safe because both queries already call `ToList()`, and the mapping runs inside the try block before the scope closes. I still need to check whether `FromEventLogAndClient` reaches any navigation property other than the included `OrganizationUnit`. A lazy load there would fail on a disposed context. The existing behaviour stays the same: with no clients, `events` remains null, and a missing client gives null. A test should run the two endpoints in parallel and confirm that a client change made between calls shows up in the next result.